In the multiple-student transfer screen, changing the target college, stream or degree makes the student list that was already loaded disappear, or only partly come back. The grid, its total and the transfer section should stay as they were when only the destination is being picked. Only a change to the filter used to find students should clear the list, which that search then makes stale.

The shared loader that refills the branch and semester lists takes a filter flag. It picks either the "1" dropdowns (the student search filter) or the destination dropdowns (ddl_college, ddlstrm, ddldegree, ddl_branch). It always ends by calling HideStudentList. That is right for the filter side but wrong for the destination side. The handlers patched it afterwards, and not the same way. ddl_college_OnIndexChange and ddl_strm_OnIndexChange set tblToTransMulti.Visible back from spreadStudAdd.Visible. But if HideStudentList also hides spreadStudAdd, which seems likely, that copy only passes on the hidden state. ddl_degree_OnIndexChange saves spreadStudAdd.Visible first and then restores spreadStudAdd, lbl_Total1 and tblToTransMulti. So the outcome depends on which dropdown the user touched, and the branch handler may have no patch at all.

I'll call HideStudentList only when filter is true and drop the save-and-restore code from those three handlers. Fixing the cause in one place beats adding the same patch to every handler. Other callers of the loaders that pass false still need a look, in case any of them relied on the hide. A test should load students, change each destination dropdown, and check that the grid, total and transfer table are still shown. It should also check that changing a filter dropdown still hides them.